Several call sites wrap values in casts that do nothing. Examples are a null literal cast to BasicHTTPEndPointDefinition when a ServiceInfo is built, and results cast to the type they already have. This noise makes the code harder to read and hides real intent. The calls should read plainly and behave exactly as they do today.

When the service host registers the ServiceInstaller, and each non-ping admin service, it adds a ServiceInfo to infoList. The fourth argument of each is a null literal cast to BasicHTTPEndPointDefinition, and a comment says the http endpoint is deliberately left out. The cast changes nothing at runtime, because the argument is null either way. It only matters if it picks between ServiceInfo constructor overloads. I want to pass a bare null so these calls match the same cleanup elsewhere, such as the DesignerFilteredModel casts on DesignerFilter results and the ElementType cast inside Select.

The risk is overload ambiguity. If ServiceInfo has more than one constructor that takes five arguments with a reference type fourth, a bare null stops compiling or binds somewhere else. I still need to check the constructor set before dropping the cast. The outcome that matters is that the project builds, each infoList entry still has a null endpoint, and the IPingService type is still kept out of the list.